The reporting helpers in CallbackReporter take a trailing boolean named only "flag", and that name says nothing about what it does. Anyone calling one of the Report overloads has to dig into the callback interface to learn that the value decides whether a progress message replaces the previous one instead of being added as a new line. I want the parameter named for what it means, the same way across every overload, so call sites and tooltips read clearly. Behaviour must not change: the same text should go to the same callback, with the same value.

CallbackReporter has five static Report overloads. Four of them format a resource string through ResourceText.GetFormatted, GetFormatted1, GetFormatted2 or GetFormatted3 and then pass it to the text-based overload. That overload logs the text when the logger is open, then calls callback.Report with qualeliaMessageType.Information, the text, and the boolean. Every overload carries a trailing bool marked MarshalAs U1 and named "flag", and passes it down unchanged. The name hides its purpose: at the end of the chain it becomes the third argument of IQualeliaCallback.Report, which probably controls whether the new message overwrites the previous status line. I still need to check that interface or one of its implementations to confirm this before I settle on "overwrite".

The fix is a rename only. I'll call the parameter "overwrite" in all five overloads and in each forwarding call, and leave the MarshalAs attribute, the parameter order and the types exactly as they are, so the signatures stay binary-compatible. I considered replacing the bool with an enum, or adding separate ReportOverwrite and ReportAppend methods. Both would touch every call site and could change the marshalling, which is more churn than a naming problem needs.

In C#, a parameter name is part of the public contract only for named-argument calls. The class is internal, so I should search the project for any "flag:" named arguments that point at these methods, because those would stop compiling. Positional callers need no changes. Nothing about the logger check or the null check on callback changes. No new test is needed beyond the existing build. If tests exist, one should confirm that a true and a false value each arrive unchanged at the callback's Report through every overload.